In the gesture drawing control, setting GestureColor quietly resets the gesture line thickness back to 1. This happens because the colour setter swaps in a new pen. GridColor and PointsColor likewise leave the old pens and brushes undisposed. Setting colour and thickness should work in either order without undoing each other, and the control should release its drawing objects when it is disposed.

Today the GridColor, GestureColor and PointsColor setters each build a fresh Pen or SolidBrush, replacing m_GridPen, m_GesturePen or m_PointsBrush. The thickness setter is different: it changes m_GesturePen.Width in place. So a colour set after a thickness brings the width back to 1, as the existing comment admits. Each replacement also drops the previous GDI object without disposing it. I could carry the width across into the new pen and dispose the old one. It is simpler and more consistent to change Color on the existing pen or brush, the same way the thickness setter already works. With that, both orders keep both settings, and no objects pile up.

Because the control now owns those three objects for its whole lifetime, Dispose(bool) needs to dispose them when disposing is true. That is separate from the components check, since they don't live in components. The comment on the thickness setter should describe the new symmetric behaviour. A test should set thickness then colour, and colour then thickness, and check that the pen keeps both. Similar pen churn elsewhere, such as in the colour control with StandardColor, is being fixed alongside this.